When a three-select-one drop offers fewer than three summons, the empty card slot still shows the previous drop's card (its description and animation) and can still be tapped. The padded slot should appear empty with nothing to pick, so players aren't shown stale summons or given a pick that does nothing or misbehaves.

The three-select view pads a candidate list shorter than three with id 0. In the loop that fills the cards, a slot whose id is missing from SummonedConfigCategory is simply skipped. Its Text_desc text, its role_control animator and the active state of its select button keep whatever the previous drop left there. A drop of two that follows a full one therefore shows the old third card, and that card can still be tapped. I plan to set each selectN object active only when SummonedConfigCategory.Contain(id) holds. In the else branch I also clear the description and null the animator controller, so a later re-show does not bring the old card back. Hiding the button alone would leave stale state behind, so I clear both. The comment about padding needs to be updated to match.

The test shortens config 3's summonerIds to two, then queues a full drop and config 3. It picks from the first drop, then checks that the next view has an empty Text_desc3 and that clicking select3 fails. After that it picks select1 and restores the config.